Several nested helper classes inside MenuInterface are hard to read. The button-flash generators and enumerators take their button under the unclear name `gbtn`, the return-to-menu generator keeps its owner in a field called `axa` while every sibling class calls it `self`, and a couple of Unity object checks carry redundant `(bool)` casts. None of this changes behaviour, but it slows down anyone maintaining the menu flow. I want these names made consistent and self-explanatory and the noise dropped, with menu, flash and return-to-menu behaviour left exactly as it is.

Right now ButtonFlashGenerator, ButtonFlashEnumerator, ButtonFlashRedGenerator and ButtonFlashRedEnumerator each take a `UIButton gbtn` and copy it into their `button` field. ReturnToMenuGenerator stores its MenuInterface in `axa`, while every other generator in this class uses `self`. Two checks, `self.showcaseHandler` and `GlobalControl.CURRENTRANGEHANDLER`, are wrapped in `(bool)` casts. These are naming and form problems only. The code runs correctly, but it reads inconsistently.

For the flash classes I'm naming the constructor parameter `button` after the field it fills, so the assignment has to become `this.button = button`. This is the one place the rename can go wrong. A bare `button = button` would assign the parameter to itself and leave the field null, and the flash coroutine would then have nothing to act on. For ReturnToMenuGenerator I'm renaming the field to `self` rather than inventing a new name, because it matches the `self_` constructor argument and the pattern used by the neighbouring classes.

Dropping the `(bool)` casts keeps behaviour the same, because these are Unity objects and their implicit bool conversion does the same "exists and not destroyed" check the explicit cast did. In the `CURRENTRANGEHANDLER && endRunEarly` condition the implicit conversion still turns the handler into a bool before `&&` applies. So the short-circuit still guards the `EndRunEarly()` call when the handler is already gone on exit.

`axa` is internal, so anything that reads it also has to change. The GetEnumerator of ReturnToMenuGenerator builds `new Enumerator(axa)` and must pass `self` instead. I still need to search the rest of MenuInterface's partial files for any other `axa` or `gbtn` references. The main check is that everything compiles. Beyond that, a test or manual pass should confirm three things: a flashed button (normal and red) actually flashes, so the field really gets set; the showcase handler is reused on return rather than rebuilt; and ending a run early still calls `EndRunEarly` only when a range handler exists.